When the database connection form is saved with a database name that cannot be reached, it writes the bad settings and starts database setup anyway. Only the database the setup creates (TORVORIXData) should go to setup. For any other name, a failed connection should show the error and leave the saved settings alone.

Right now the save routine checks the inputs, then encrypts and writes Server, DatabaseName, UserName and Password to configuration and clears Utility.ConnectionString. Only after that does it call TestConnection, and any failure leads into the DatabaseManager setup path. My understanding is that the setup scripts create TORVORIXData. So a typo in the server or database name, or an existing database the user simply cannot reach, gets persisted and then runs into a setup that cannot create what was asked for.

I'll call TestConnection before anything is written and keep its result in error. If it fails and the database is not TORVORIXData, I return the error at once, so nothing is saved. Otherwise the settings are saved as before, and the later check reuses error instead of connecting a second time. That means setup now runs only for an unreachable TORVORIXData. The name match is exact and case-sensitive, which is worth keeping in mind.

Tests should pin down three cases. An unreachable other database returns the error and writes no settings. An unreachable TORVORIXData saves the settings and enters setup. A successful connection saves the settings and skips setup.